In a horizontal or vertical CInLineLayout, an inactive child still makes the container bigger. Its size counts toward the total, and it adds a spacing gap, even though it is never laid out and never seen. The container should be exactly as long as its visible children plus one gap between each neighbouring pair, so that hiding a child actually gives its room back.

The loop over `_transform.childCount` positions only the children that pass its shown-child check. That check is probably about whether the child is active. However, `_sizes[i]` and `_positions[i]` are written outside that branch, so they are filled for every child, hidden ones included. The size pass then adds up every entry in `_sizes`. It also adds `_spacing * (_sizes.Length - 1)`. A hidden child therefore adds both its own `sizeDelta` and one extra gap.

I will move those two assignments inside the shown branch and keep a count of shown children, `tShown`. The spacing term on both axes will then use `tShown - 1`. Hidden slots stay at zero because the arrays are freshly allocated, so the summing loops can stay as they are. I am keeping the arrays indexed by child position instead of packing them into a list of shown children only. Other code probably reads `_positions` by child index, and that still needs a look before I rely on it.

The test should put an inactive child next to two active ones and set a non-zero spacing. It should check that the width is two child widths plus one gap. It should also still check that the first child sits at the left padding.